The generated test level rolls random red and black aces on layers 1 and 2, and armed planes carry extra ace variants. The enemies a test meets therefore depend on chance, which makes the behaviour tests flaky and harder to reason about. The level the tests build should spawn no aces at all, so each run places only the ordinary enemy kinds and tests can check them predictably.

Today BuildBosses creates an AceManager when there is no instance and gives it two AceSpawnSettings entries. Layer 1 gets a red probability of 10 and a black of 20, one ace of each at most. Layer 2 gets 20 and 30, at most one red and two black. In the Enemy builder, every armed PlaneAIModel whose AdditionalActorInfo is NONE also gets RedAce and BlackAce. These are built by calling Enemy again with "_RedAce" and "_BlackAce" suffixes and the colour set on the model. So any armed plane kind on those layers may be swapped for a coloured twin at random.

I could set the probabilities or maximums to zero, but the ace prefabs would still be built and their models kept for nothing. It is cleaner to keep creating the AceManager, since spawners probably expect AceManager.instance to exist, but give it an empty SpawnOnLayers list. I would also stop building the ace variants, leaving RedAce and BlackAce unset on planes. I still need to check whether anything reads those fields without guarding against null.

The persona test has to follow. It no longer needs to strip the ace suffixes from names when keying the dictionary, and its assertion that some spawned view has a non-NONE AdditionalActorType must go. The EnemyGraphTests route to the south-east wave trigger and its timings also get re-tuned: a new vertical input, a later arrival, and shifted shoot and run times. I expect the tests to pin down that only the plain EN_ kinds appear and that the south-east scenarios still hit their trigger.